When a peer writes a fast burst of small chunks to the serial port, the bytes that the listener delivers can arrive reordered, padded with spurious zero bytes, or corrupted. Received data should reach the consumer whole, with nothing extra, and in the order it was sent. Framing and unpacking depend on that.

Today serialPort_DataReceived reads BytesToRead into a buffer of that size. It queues the whole buffer even when Read returns fewer bytes, so the unfilled tail goes in as zeros. It then hands each buffer to a fresh BackgroundWorker. Those workers run concurrently, so chunks from overlapping events can be transferred out of order. On top of that, the static buffer class touches _packAll from AddData, Unpack and a pool-thread timer with no lock, so concurrent calls can corrupt it. The fix is to do the read and the transfer under syncRoot, trim the buffer to iReadCount, and call bgWorker_DoWork inline instead of spawning a worker. On the buffer class, AddData, Unpack and _clearTimer_Elapsed get MethodImplOptions.Synchronized so they share the class lock.

The test opens one end of a port pair and writes 20000 bytes from the other end in 20-byte chunks. The values are all nonzero, so padding zeros would show. It waits up to 10 seconds and then asserts that the bytes match exactly and in order. Init runs with a null SynchronizationContext, probably so that event delivery does not depend on the test runner's context.